The emboss tool's parameter resolver has no way to compute a crop key: a key summarising the current items, drawn rings and drawn ids. The cookie cutter resolver already provides one. The emboss tool needs the same key, computed in the same way, so that crop-dependent state can be matched or invalidated consistently. It should also be computable directly from a template's parameter values.

EmbossToolParameterResolver is a partial class that forwards most of its helpers to CookieCutterParameterResolver. Examples are CanonicalContent and DrawIds, each a two-line expression body. The cookie cutter resolver exposes CropKey over items, rings and ids, but the emboss resolver has nothing equivalent. Emboss callers would have to reach into the cookie cutter resolver or rebuild the inputs themselves. I'll add a forwarding CropKey in the same style as the other helpers, so the hashing or formatting stays defined in one place and can't drift.

I'll also add CropKeyOf, which takes the parameter dictionary. It throws on null. It reads Drawing(values) once and falls back to empty collections when Items returns null or the drawing is absent, with DrawIds(drawing) handling the null drawing. A test should show that CropKeyOf on values with no items and no drawing matches CropKey on empty inputs. It should also show that the emboss result equals the cookie cutter result for the same inputs.